When the delete confirmation panel fails because the lesson was already deleted elsewhere, the user should see the NotFound error and still be able to press "No, cancel" to leave the delete route. Nothing checks that this path works, so it could break unnoticed.

The editor tests already open the delete route for a lesson, `/delete/{CourseId}/{CourseId}/{HazardsId}`, and confirm with "Yes, delete this item". Nothing covers the case where the delete request itself fails. A stale view is easy to reach: another user removes the lesson, and then this user confirms. The panel should then show "Could not delete the content (NotFound)" and leave "No, cancel" working. I want a test that fails if a failed delete leaves the panel stuck on the error or disables the cancel button.

To set this up I delete the entity straight through `Data.DeleteAsync` on `Routes.ContentUrl("DataEntity", HazardsId)` once the confirm button has rendered. Clicking confirm then really gets NotFound, so I don't need to mock the client. The test waits for the error markup, clicks cancel, and checks that the NavigationManager URI no longer contains "/delete/". No production code changes are needed.